After the data logger's ring buffer has wrapped (RollOverCount is non-zero), the request for the newest data asks for the block after CurrentBlock. That is the same block an earlier step (3.1) already reads, so the newest data is never fetched. The newest data should come from the right block whether or not the buffer has wrapped.

This code builds a 6-byte request with type 0x60 and device 0x00, followed by a block number. When dli.RollOverCount is 0 it sends CurrentBlock - 1, which is the last block written. When a rollover has happened it sends CurrentBlock + 1 instead. The existing comment admits that this is the same block step 3.1 reads. After a wrap, CurrentBlock + 1 holds the oldest data, not the newest. The last block written is still the one just before CurrentBlock, wrapped or not.

The fix is to send CurrentBlock - 1 in the rollover branch as well, and to update the comment. I am keeping the if/else as it is for now, even though both branches become identical, so the change stays narrow. Merging the branches can wait for a follow-up.

One edge case needs a look. If CurrentBlock is 0 after a wrap, subtracting 1 probably needs to wrap to the last block of the buffer instead of going negative. It is worth checking whether CurrentBlock can be 0 here, and what its type is.

A test should fix the block number bytes written into data[2] onward for a logger with a non-zero RollOverCount.